The Excel export class for grid reports uses misspelled and misleading names: the report header field and the constructor parameter are "ReporHeader", the data-row column counter is "colum", and the footer loops count columns in variables named "footrowno" and "footrowno1", as if they were row numbers. The PDF exporter has the same header misspelling plus "IsLandScap". This makes the export code harder to read and to call with named arguments. Please correct these names so they say what they hold. The exported spreadsheets and PDFs must not change in any way.

Right now the Excel exporter stores the header lines in `_ReporHeader`, which the constructor fills from a parameter named `ReporHeader`. The export method reads it twice. First, when it is not null, it sets `lno` to `Count + 1` so the column titles sit just below the headers. Later it writes each header into rows 1 through Count, merged across `DisplayColumns.Count` columns, centred and bold. The data loop and the grouped-row loop in `DrawGroup` both step through display columns with a counter called `colum`. The grand-total footer and the per-group subtotal step through columns with `footrowno1` and `footrowno`. Those last names are actively wrong, because the value is passed as the column argument of `ws.Cell(lno, ...)` and the row is always `lno`.

Nothing is broken functionally. The cost is readability. A reader sees "footrowno" beside `lno` and assumes two row indices, which makes the footer code look like it writes down a diagonal. I want every name to state its role: `_ReportHeader` and `ReportHeader` for the header list, `column` for the cell column in data rows, and `footerColumn` for the cell column in footer rows. The same misspelling appears in the PDF exporter, so I am fixing it there too for consistency: its public `_ReportHeader` field, the `ReportHeader` constructor parameter, and `_IsLandScap` and `IsLandScap` becoming `_IsLandscape` and `IsLandscape`.

I am doing a plain rename rather than restructuring. The three footer blocks are near-duplicates, and the two grand-total footers are identical, so there is an obvious pull to fold them into one helper. I am holding back from that. A pure rename leaves every `ws.Cell` call, number format, and `Compute` expression exactly as it is, which keeps review trivial. Extracting a helper would also blur a real difference: the group subtotal in `DrawGroup` writes the raw `Compute` string without the `decimal.TryParse` step. That deserves its own separate look rather than being folded in quietly.

The only scoping question is reusing `footerColumn` for what are now three locals with two different names. The first two sit in separate branches, the ungrouped path and the grouped path after `DrawGroup(0, DataSource, ws)`. The third is local to `DrawGroup`. None encloses another, so C# accepts the shared name. Likewise `column` appears in the export method and in `DrawGroup`, which are separate methods. I also need to make sure the new names do not collide with any existing field or local in those scopes.

The part that reaches beyond this file is the parameter renames. Positional callers are unaffected. Any caller that passes `ReporHeader:` to either constructor, or `IsLandScap:` to the PDF one, will stop compiling. `IsLandScap` is an optional trailing parameter, so it is probably passed by name somewhere. `_ReporHeader` on the PDF class is a public field, and anything reading it directly breaks too. I will search the solution for all three spellings before finishing. Inside the PDF class the value also flows into `MainTextEventsHandler`, which is positional, but its own parameter names still need a check for the same misspelling.

Since the intent is zero behaviour change, the compiler is the main safeguard, and a green build across every project that references these classes is the first requirement. Beyond that, a useful test exports one report through both paths. One run uses header lines with ungrouped data that includes a `DateTime` column, a `decimal` column, and a footer expression. A second run uses groups with `FooterVisible` set. The test should assert that the headers land in rows 1 through Count, the titles on row Count + 1, and the footers in the expected columns on the final row, and that the PDF still honours landscape when requested.